The plugin no longer builds. Several external-axis components, including the custom linear axis, call the shared part builder with argument names it does not accept, and each component uses its own naming for the same options. Some files also have an ambiguous reference to `Mesh`. I want the solution to compile again, with carriage and table collision hulls still built and stored as before and the static rail kept visual-only.

In this component, the carriage and static rail are built through `CustomKinematics.BuildPart` inside fingerprinted caches. The carriage call passes `autoHull: true`, `store: HullStore` and `cacheKeyPrefix: "carriage"`. The rail call passes `autoHull: false`, a null store and a null prefix. The two positioner components use yet another set of names: `decomposeIfEmpty`, `hullStore` and `hullClassKey`. I am settling every caller on one vocabulary: `autoHulls`, `store` and `slot`. I prefer this to keeping old-name overloads, because one signature is easier to keep consistent.

The carriage keeps the string "carriage" as its slot, so hull-store entries probably stay keyed the same way. I still need to confirm that `slot` plays the role the prefix used to. The rail stays at `autoHulls: false` with no store, so no hulls are built for it. The fingerprints stay as they are, so cache invalidation behaves the same.

Separately, `Mesh` is probably ambiguous now because a ZENTANOR geometry `Mesh` is reachable alongside `Rhino.Geometry`. A `Mesh` alias pins it to Rhino, and I am dropping the `Grasshopper2.Data.Meta` import, which appears to be unused here.

A test should check three things: the project compiles, the carriage produces and stores hulls under its slot, and the static rail produces none.